When a plane flies through overlapping clouds, it stops counting as hidden as soon as it leaves any one of them, even though it is still inside another. It should stay hidden until it has left every cloud it is in.

Right now OnTriggerEnter sets isHiddenInCloud to true for any collider on layer 30, and OnTriggerExit sets it to false for any such collider. The flag is a single boolean, so exits are not matched to enters. Say the plane enters cloud A, then cloud B, then exits A. The flag goes false while the plane is still inside B. That probably shows the hidden surfaces, or changes whatever isHiddenInCloudChanged drives, at the wrong moment.

I'll add an integer counter, cloudsInside. Enter increments it and sets the flag true. Exit decrements it and sets the flag to whether the count is still above zero. A counter is enough here. A set of colliders would only be needed if I had to know which clouds the plane is in, and I don't. One edge case: if an exit ever fires without a matching enter, the count could go negative. The "> 0" check still gives false in that case, but later enters would then be off by one, so that is worth checking. A test should enter two clouds, exit one and confirm the plane is still hidden, then exit the second and confirm it is not.